The mobile service clients (authentication, events, lane events, goods, configuration, auction items) fail at call time on .NET. Every call goes through a hand-written nested channel, and .NET's ChannelBase cannot end a call to an operation that has no Begin/End pair, which is every operation of these contracts. The clients should call the server normally. They should also be creatable without a named endpoint configuration, so tests and the app can build them directly against the configured LiveBid server address.

Today AuthenticationServiceClient overrides CreateChannel to return a nested AuthenticationServiceClientChannel, which sends each call through BeginInvoke and EndInvoke by operation name. On .NET, ChannelBase cannot end a call to an operation without a Begin/End pair. All the operations here are synchronous, so every call breaks. The same pattern sits in the Event, LaneEvent, Goods, Configuration and AuctionItem clients. I could add Begin/End pairs to the contracts so the custom channel works. Returning base.CreateChannel() is smaller, though: ClientBase builds WCF's own proxy, which handles synchronous operations directly. The public methods still forward to Channel, so callers are unaffected. I'll update the doc comment to give the reason.

The constructors that take endpointConfigurationName rely on config-file endpoints, which probably don't exist on mobile or in tests. I'll build them from a new BasicHttpBinding instead. A named configuration gets the static endPoint, and a string or EndpointAddress remote address is used as given. I'll also add a parameterless constructor to each client, so Unity or a test can create one. endPoint is static readonly and built from LiveBidConstants.LiveBidServerAddress. A test that sets that address has to do so before the class first loads. A test should drive these clients against a server that answers and check that a synchronous operation completes.